When focus sits at an edge and the engine finds no view to move to, a custom focus algorithm set with SetCustomFocusAlgorithm is never called, and nothing moves. Apps need the algorithm called in this case too, so they can choose a target themselves, such as wrapping around.

The native focus callback goes through WrapperGetNextFocusableView, which exits early and returns IntPtr.Zero whenever current or proposed is zero. At an edge the engine proposes nothing, so proposed is zero. The custom algorithm is then skipped exactly when it matters most. The code right after that check already maps pointers that match no View to null, so the early exit adds nothing. It only hides the case from the algorithm. I'll drop the check and let zero pointers go down the same path, so the algorithm sees a null proposed, and possibly a null current. I'll update the comment to say zero pointers arrive as null. Algorithms that assumed non-null arguments probably need a look.

The test places two focusable views side by side, focuses the right-hand one and presses Right. It checks that the algorithm is called once with (b, null, Right), and that focus then lands on a, the view it returns. It clears the algorithm before those checks and clears the focus afterwards.